Calling Initialize on the notification behaviour with no quick-task argument throws a null reference whenever the notification is not the "o2001" kind. The parameter is optional, so callers reasonably expect to omit it. Initializing without a task should work on every branch: the bubble still gets its sorting layers, notification type and event registration, and task-specific frame and text are simply left unset.

Initialize takes quickTaskDetails with a default of null, and the doc comment admits that only the "o2001" branch tolerates that. In the else branch the code dereferences quickTaskDetails.code to build the sprite frame name, then indexes quickTaskDetails.speech for a random line. That line goes to FormatString before SetSpeechBubbleBoxSize. A null argument therefore throws before RegisterEvents runs, so the object also never starts listening. That side effect is worse than the visual glitch.

I'll guard each use rather than return early or require the argument. The sorting-layer assignments, SetNotificationType and RegisterEvents don't depend on the task and must still run. I also considered substituting a default frame or string, but I don't know a sensible placeholder, so I leave frameName and the text untouched. SetSpeechBubbleBoxSize moves inside the same guard, because sizing without new text isn't meaningful here. The existing comment says SetNotificationType may pick and apply its own random line anyway, so the bubble probably still gets text. Whether it copes with a missing task needs a look. An empty speech array remains unhandled. I'll update the doc comment. A test should initialize a non-"o2001" notification with null and check that no exception occurs and that events are registered.